The two-stage test rocket built by TestGame.Pad() has been made heavier, so the launch test's delta-v assertions no longer match its real mass. The per-stage vacuum budget ranges and the check on fuel left in the upper stage after staging need to reflect the heavier vehicle, so the test keeps catching real budget regressions.

The launch test flies the pad vessel, reads Budget.Stages for the active vessel, and asserts stages 2 then 1. Stage 2 must show 1900–2300 m/s vacuum and stage 1 must show 2100–2500. After the flight drops the lower engine, the remaining upper stage must show 500–2000 m/s. The comment next to the first range still describes the old masses, 12.3 t burning down to 6.3 t at Isp 320 s. The test vessel is probably heavier now, around 16.9 t going to 8.9 t. With the same Isp that still puts the first row at roughly 2000 m/s, so its 1900–2300 bound holds and only the comment is wrong. The second row now comes out much higher.

I plan to leave Budget untouched and re-pin only the expectations. The first-row bounds stay as they are, and its comment changes to the new masses. Row 1 moves to 3200–3700. The remaining upper-stage budget after separation rises to 1500–2600. Its lower bound goes up to 1500 because the bigger upper stage should keep noticeably more delta-v, and a looser bound would hide a budget that undercounts fuel. The stage ordering check, the ASL-below-vacuum check and the staging checks stay unchanged.